The loop that reads models from the xLights XML file uses loop variables named `i`, `ss` and `m`. These names say nothing about what each level of the document is, so the nesting is hard to follow. Rename them so the root, section and model levels are clear, with no change in behaviour.

Right now the loader loads the document, then walks `doc.ChildNodes` and looks for an `xrgb` element. Inside it, it finds the `models` section, and for every child named `model` it builds a `Model` from that node and the networks. The logic is fine. The trouble is the names: `i` suggests an integer index, and `ss` and `m` are cryptic. I'm renaming them `root`, `section` and `node`, which matches how the networks loader is being cleaned up (`root`/`node`) in the same pass. I'm using `node` for the innermost variable and not `model`, because at that point it has not yet been checked to be a model element.

This is purely a rename, all local to the loop. The element names it checks, the nesting and the call to `new Model(node, networks)` stay the same, so nothing outside needs to change. No new test is needed. An existing load of a sample xLights file should still produce the same model list, and that is enough to confirm nothing shifted.